Two spots in the assembly manager console code read oddly. The version-parsing line uses a hex literal, 0x06, as a plain character offset. TraceMessage wraps its one statement in a pointless extra block. Tidy both so the code is easier to read, with no change in behavior.

The version extraction takes each subdirectory name under assemblyNamePath, skips past the last backslash plus five characters, and keeps everything up to the first underscore. The offset appears twice as 0x06. That hex form hints at a bit mask or byte value, when it is really just a character count. Writing it as 6 in both places gives the same value and says what it means. I am not pulling the repeated Substring expression into a local or a named constant. That would be a bigger refactor, and the aim here is readability without changing behavior. Directories without an underscore still throw, as before.

TraceMessage has a redundant nested block around Console.WriteLine(message). Dropping the braces changes nothing. The args parameter is still ignored, and I leave that alone. No other code depends on either edit, and existing behavior tests should pass unchanged.